A DTD element declared with "+" is not handled correctly: an XML document with several instances of it, or with none, does not get the cost it should. "a+" should behave as one required "a" followed by "a*". Extra instances should cost nothing and a missing one should be charged once. The edit-script traceback must report operations against the right sub-trees.

I am expanding each "+" row in the DTD array into the entry once, required, plus a cloned copy of its sub-tree marked "*". This means the DTD tree now holds sub-trees with identical content in more than one place. Right now the traceback matches the one-level DTD sub-trees with ConjunctiveDTDSubTreeEquality and the XML ones with SubTreeEquality. Both compare content, so either could pick the clone instead of the original. Each of those equal sub-trees has its own distance matrix, so the traceback could read the wrong one and report wrong operations or costs.

I will switch both sides to identity, compared by row numbers, as the XML traceback already does. On the DTD side I use a relaxed conjunctive identity variant and on the XML side SubTreeIdentity. I still need to check that both compare row numbers in the way the stored arrays were built. Row IDs shift once rows are inserted, so an existing test expectation moves from owner ID 2 to ID 3. The new test uses a garden DTD with bed+. Against two beds it must give distance 0 with every Cost=0. Against no bed it must give distance 3 and similarity 0.25.